Calculate now swallows a bad input box: it shows a message box and quietly returns. Callers such as GetMechanicalDetails cannot tell that the read failed. A parse failure should reach whoever called, and the result labels should still stay untouched.

Right now GetBtCalculateClicked wraps PresetMechanicalDetails in a try that catches FormatException, shows "Please enter a number in every box." and returns. This method is shared by the Calculate button and GetMechanicalDetails. That means a non-UI caller gets a modal dialog and a silent return, and probably carries on with stale field values. I'll drop the catch and let the exception out. Because parsing runs before ComputePigassaMechanicalDesign and the label updates, the labels still stay unchanged on failure. I'll fix the header comment to match. The sibling mechanical design form's GetBtCalculateClicked gets the same treatment. The save form loses its own pre-validation loop, leaving failure handling to AddCode.

Catching at each call site is an alternative, but a dialog buried in shared code is the wrong layer. The button handler and GetMechanicalDetails still need a look to decide where the failure gets reported. A test should feed a non-numeric or empty box and assert that FormatException escapes GetBtCalculateClicked. It should also check that the result labels keep their previous text.